The dialog view always runs the third extra button's command, but nothing ever sets that command, so it stays null. That risks a failure when the button is used. The command should always exist and simply do nothing, so the dialog works reliably.

Right now ThirdExtraCommand is an auto-property with a protected setter, and its doc comment says it stays null until set, like FirstExtraCommand. DialogView always executes it, though, and no caller ever assigns it, so the binding gets null and the button can fail. Since nobody sets it, I'd drop the setter and back the property with a readonly field holding a DelegateCommand whose action is empty. The getter then always returns a usable command that does nothing. I'm choosing this over adding null checks in the view, because a real no-op command keeps the view simple and matches the actual usage.

Removing the protected setter means any subclass that assigns ThirdExtraCommand would stop compiling. I still need to search the project for such assignments, and I expect there are none. I'll update the comment to say the command is a no-op. A test should check that ThirdExtraCommand is never null and that executing it has no effect and throws nothing.